Channel posts need test coverage for what happens after publishing. An edit or deletion of a post by a channel's owner should reach the other member's chat store: the edited body shows and is marked edited, and a deleted post disappears. Nothing checks this end to end yet.

The group tests cover group creation and ownership handover, but no test takes a channel through a post's full lifecycle. I want one that creates a channel with RoomKind.Channel and the other session's account as member. The owner publishes through Groups.PublishPost, which should return null on success, and the test waits until the member sees the body. It then takes the post's id from the member's own message list, so the edit and delete act on the id the member actually holds.

Next the owner calls Client.SendPostEdit and Client.DeleteGroupMessage. I only assert that each returns non-null; what that value means is probably worth a look before I lean on it. The behaviour to pin down is on the member's side. After the edit, the same id carries the new body with Edited set, so the edit replaces the message rather than adding one. After the delete, no message with that id is left. Each check is polled with Until, because delivery is asynchronous.